The result-grid code in this tool form has gathered dead weight. Several methods compute values that are never used: a column string read in the status and data update paths, a result flag in the worker-completion handler, and a checked flag in the item-checked handler. Others copy into temporaries only to return them or spell out generic arguments the compiler already infers. Compiler and analyzer warnings hide real issues, and readers wonder whether the unused values matter. Please tidy these spots so the code says only what it does, without changing what the grid shows or how the worker runs.

The two grid-update methods that set `columnstatus` and `columndata` on a `ResultRow` each start by creating an empty list, then assign it again from `objectListView1.Objects` cast to `ResultRow`. They also call `GetColumn(3)` or `GetColumn(2)` and `GetStringValue` on the target row into `str`, which nothing reads. The getters for the command flag and the checked state store the `Invoke` result or the `SubItems[2].Text` / `Checked` value in a local, then return it at once. `WorkerFinishCallBack` computes `result` from `e.Error` and `e.Result` and drops it, and `objectListView1_ItemChecked` reads `e.Item.Checked` into a local that is never used. The DataPrase call writes `Skip<byte>` and `ToArray<byte>`, and the device setup writes `ElementAt<APIInfo>`, where the compiler can infer the type.

None of this is a logic bug. It is noise that draws warnings and makes readers ask whether the unused values were meant to do something. I'll build the row list in one expression from `objectListView1.Objects.Cast<ResultRow>().ToList()`, drop the unused `GetStringValue` reads, return the `Invoke` and item results directly, remove the unused locals in the two event handlers, and let type inference supply the generic arguments. I considered making the handlers use `result` or `m_flag` for something, but nothing downstream asks for it, and adding behavior isn't the goal. I'll keep `objectListView1_ItemChecked` as an empty method instead of deleting it, because it is probably wired up in the designer file and removing it would break that.

On edge cases: the `GetStringValue` call took the same `rows[m_rowIndex]` index that the following line still uses, so an out-of-range index fails at the same point as before. Whether `GetStringValue` has side effects inside the list view library I should confirm, but for a plain value read it probably doesn't. The completion handler needs more care. Reading `e.Result` can throw when the worker was cancelled, and the cast could fail when it returned something that is not a `bool`, including null. Removing that line means those cases no longer risk an exception before `DataGridViewAutoSize` and `ControlsEnabled` run. That is a small, welcome shift, but I won't rely on it as a feature. The inferred generics pick the same overloads, because the sources are already a `byte` array and a sequence of `APIInfo`.

Nothing outside this file should need to change. The method signatures, delegate types and `InvokeRequired` marshalling stay as they are. I should still build and check that `System.Linq` stays referenced and that the delegate constructors still resolve.

A test should confirm that the status and data updates still set the right field on the row at `m_rowIndex`, from the UI thread and through the `Invoke` path from a worker thread. It should confirm that the flag getters return the subitem text and checked state unchanged, and that a completed or cancelled worker still re-enables controls and autosizes the grid.